The entity lookup combo box has several rough edges when it reloads. When a reload tries to keep the previous selection by fetching that row by its Uuid, and the row no longer exists, returns nothing, or the fetch fails, the control never gets an items source and never reports that loading finished. The list stays empty. Searching with a backslash in the text yields a broken filter. An empty ListName is treated as if it were set. Clearing the selection can also run before the inner combo box exists. Reloads should always finish with a usable list.

Today, when a reload needs to keep the old selection, the code builds a single-row query and subscribes to `SelectSingleAsync`. Only the onNext handler calls `SetItemsSource`, and it adds `eo` to the collection without checking for null. The error handler only logs and shows the error, and the completion handler is empty. The existing comment admits that if no row arrives, neither the items source nor `OnItemsLoaded` happens on this path. So a deleted entity that yields no row, an empty result, or a failed query leaves the control with no items. Whatever waits on the load never hears back.

I want every path to end in exactly one `SetItemsSource` call. I'll set a local flag when onNext fires. In onNext I'll add `eo` only when it is non-null and then pass it as the selection. On error I'll keep the logging and the dialog and then call `SetItemsSource(collection, null, false, initialLoad)`. On completion, if nothing was received, I'll make the same call with no selection. I could instead set the items source before the fetch and add the item afterwards. That would change the order in which `SetItemsSource` and `OnItemsLoaded` run for the normal case, so I'd rather keep the current flow and only fill the gaps. An Rx sequence ends with either OnError or OnCompleted, never both, so the error path and the completion path cannot both fire. One thing still needs a look: whether a source could emit more than once. With a single-select that seems unlikely.

There are smaller fixes around this. The search function escapes `'` but not backslashes. A trailing backslash in the search text would then escape the closing quote of the filter. I'll double backslashes first and then escape quotes, because the reverse order would double the backslashes added for the quotes. The `ListName != null` checks become `!string.IsNullOrEmpty`, so an empty name falls through to `ModelEntityName` and is not looked up in `EntityViews`. In the branch that clears the selection, I'll guard `SelectItem(null, true)` on `this.combobox` being non-null. That branch can probably run before the template is applied. The tag cleanup after it stays unchanged.

Tests should cover a reload where the selected Uuid no longer exists, a fetch that returns null, and a fetch that errors. In each case the items source must be set and the loaded notification raised, with no selection and no null in the list. A search for text containing both `\` and `'` should produce correctly escaped filter text. An empty ListName together with a ModelEntityName should still resolve the entity.